The business-operation USB window does not list devices that were already plugged in before it opened. Its close button is mis-placed, shows no icon, and does nothing when clicked. The window should list existing devices and close from its top-right button.

Today the initializer replaces the shared ObjList with an empty dictionary. Only devices that arrive afterwards get an entry, so anything the host already reported is missing. I will enumerate USBDeviceHandle.GetDevices() right after the reset and call AddDevice for each one, passing Me.Device as the later path probably does. Filling the list after the reset matters, because any earlier fill would be wiped. Whether AddDevice tolerates a device that then also raises an arrival event still needs a look.

btnclose is given Dock = DockStyle.Right Or DockStyle.Top. DockStyle is not a flags enum, so OR-ing those values gives some single unrelated docking mode, not a top-right position. Anchor is the property that does combine. The button also needs its IMGClose image, set in SetInterface next to the text, and a click handler that calls Close. A test should open the window with a device already attached and check that it appears. It should also check that the button stays at the top right when the window is resized and that clicking it closes the window.